When the hero enters a town, the client asks for the town's player list and gets it back, but nobody else appears on the map: only the hero, the NPC and the doors of the tables. The player list also carries nothing usable, because its entries have no fields. The town should show each other player from the list where the server places them, with their buddy, nickname and fashion, and never a second copy of the hero. Without this the town feels empty and players cannot see one another. The default lobby-to-town test scenario should confirm that the other player appears.

Today the city scene subscribes to the lobby-room messages (buddy changes, removals, hero exchange) and builds only the hero. Scene loading goes through a fixed sequence: LoadScenePlayerHero, LoadJumpPointEntity, LoadNpcEntity, then LoadSceneFinished. GetTownPlayerList does get a C2TGetTownPlayerListResponse, but TownPlayerItem has no fields, so nothing from it can be read. The first step is to give TownPlayerItem user_id, nickname, buddy_up, fashion_id, x and y. Then the scene needs to listen for DgMsgID.TCore2UGUI_NtfOtherPlayers. That message probably already carries the list to the UI side, but I should check where it is sent.

The list can arrive before the scene has loaded, since the request follows EnterTown while the map is still coming up. Spawning entities straight from the handler could hit a cityManager that is not ready yet. So the handler will only store the list in a field. A new load step, placed right after LoadScenePlayerHero in the loading sequence, will build the entities from it. This mirrors how the hero is built: a CityPlayerData goes into CityEntityFactory.CreatePlayerEntity. For other players I pass false instead of true and add the result through entityManager.AddPlayerEntity rather than SetCurEntity, so none of them becomes the controlled entity.

The list includes the local player, so any entry whose user_id matches the roleId from the player model is skipped. The server's coordinates are 2D, and its y maps to the ground's z. The born position is therefore x and y scaled by City.POSRATIO, with 0 height, and the facing is RightDir because the list carries no direction. If no list has arrived, the step just returns. The listener also needs removing next to the other RemoveListener calls, so a dead scene does not keep receiving lists. I am not sure what should happen to a stored list when the town switches to 1002 before the new list arrives. I am leaving it as is for now, but it is worth a look.

To make the result visible to the test, each spawned player is logged with the scene ID, user_id and nickname. The J5/J6 test should assert that "CityScene 1001: town player 10002 rival" appears in the log. Its comment should also mention the other player on the map.